The protocol package exposes a property misspelled as `IsMulriple`. The client sync service also names its reply variables `replayPackage`. These typos make the code harder to read and search, and they leak into the tests and every caller. The property should be spelled `IsMultiple`, and the local names should say "reply". Behavior must not change at all: multi-file receives, directory uploads and single-file uploads work exactly as they do now.

In the client service, `ReceiveFile` checks `receivePackage.IsMulriple` after handling a package. When it is set, it reads the next package with `this.Connection.ReceiveProtocolPackage()` and calls itself again. The directory-transfer path and `TransferFile` each keep the server's answer in a local called `replayPackage` and hand it to `OnTransferFileComplete`. Nothing here is broken. The problem is that the misspelled public property forces everyone to repeat the typo, and "replay" suggests the wrong meaning for a reply.

The simple fix is to rename the property itself to `IsMultiple` rather than adding a correctly spelled alias. An alias would leave two names for one flag. The cost is that every reference across the projects has to move together. That includes the server-side message package, probably wherever the server sets or reads the flag, and the test that asserts `message.IsFile && message.IsMulriple`. I still need to search the whole solution for `IsMulriple` so nothing is left that won't compile. Renaming `replayPackage` to `replyPackage` is purely local to each method, so it carries no risk.

No serialized field name should change, since the flag travels as bytes, not as text. Even so, I'll check that the package's byte layout doesn't depend on the property name. The existing round-trip test, which checks protocol, size, name and the multiple flag, is enough to pin the behavior down after the rename.